On the import form, the four folder-browse buttons (position texts, structure, assignment and transfer paths) overwrite their path text box even when the user cancels the folder dialog. A path the user had already entered or chosen gets replaced, usually with an empty or unintended value. Cancelling the dialog should leave the existing path untouched, and only a confirmed selection should update the field.

Right now buPositionstexte_Click, buStruk_Click, buZuord_Click and buPfadTrans_Click each create a FolderBrowserDialog, call ShowDialog, throw away its result, and then unconditionally copy browse.SelectedPath into tbPfadPositionstext, tbPfadStruk, tbPfadZuord or tbPfadTrans. A fresh dialog is never seeded with the current text, so when the user presses Cancel or closes the window, SelectedPath is probably empty and the text box is wiped. That is the whole bug. The fix is to check that ShowDialog returns DialogResult.OK and only then assign the path.

I considered pulling the four handlers into one shared helper that takes the target text box. It would remove the repetition, but the change is small and keeping each handler self-contained makes the fix easy to check line by line, so I'll guard each assignment in place. Pre-filling SelectedPath from the text box would also help usability, but that goes beyond this request. Nothing else needs to change. Code that reads these text boxes later simply keeps the old value on cancel. A test, or a manual check, should confirm that cancelling leaves the text box unchanged for each of the four buttons, and that choosing a folder and pressing OK writes that folder's path.